In the in-game menu's page-switch handler, a local boolean called `flag` decides whether the Inventory and Catalogue pages get 0 or -1 when they are hidden and shown. The name says nothing about its purpose. A reader has to trace back to the creative-mode block to learn that it marks a swap between the Inventory and Catalogue tabs. Please give it a name that states what it means, so the Hide/Show calls read clearly. This must be a pure readability cleanup with no change in behaviour.

The handler reads "from" and "to" out of the blob. When `ClientContext.PlayerFacade.ServerCreativeMode()` is true and the move is from Catalogue to Inventory or from Inventory to Catalogue, it sets `inventoryActive` and raises a local boolean named `flag`. That boolean is then checked in every Hide and Show branch for Inventory and Catalogue, and it picks 0 or -1 as the argument. There is already a comment above the declaration explaining that the value is true only for a creative-mode swap between those two pages. So the meaning is written down once, but every later use site still reads `if(flag)`, which tells the reader nothing.

I'll rename the local to `creativeTabSwap` at its declaration, at its two assignments, and at every `if(flag)` in the hide switch and in both "Inventory" and "Catalogue" cases of the show switch. The name restates the existing comment, so each use site now explains itself. I'm keeping the if/else shape as it is. I could collapse each pair into a single call with a conditional argument, but that is a structural change to a handler whose 0/-1 semantics I'd rather not touch in the same step. The "to" switch cases that pick between Inventory and Catalogue are near duplicates, and they stay as they are for the same reason.

The variable is local to this method, so nothing outside it refers to the name, and no other file needs to change. I do have to make sure every occurrence is renamed, or the method won't compile. The compiler catches any I miss. The behaviour is identical, so there is nothing new for a test to pin down. Existing coverage of creative versus non-creative page switching, if there is any, should still pass unchanged, with 0 used only for a direct Inventory/Catalogue swap in creative mode and -1 everywhere else.